After a filter-by-metric call times out or stops waiting early, the next call can return at once with a stale or empty result instead of waiting for its own Revit execution. Each run should wait for and report only its own outcome.

The handler signals completion through the semaphore `_done`, which `Execute` releases in its `finally`. The setup method resets `_resultJson` to "{}" but leaves the semaphore as it is. If a caller's wait gives up before `Execute` finishes, the later `Release` stays pending. The next run's wait then takes that leftover count right away and reads `_resultJson` before its own `Execute` has run. A second problem is that if two releases pile up with no matching wait, the count keeps growing, and a semaphore with a maximum count of 1 would probably throw.

My fix has two parts. In setup, I drain any leftover count with a non-blocking `_done.Wait(0)`. In `Execute`, I release only when `CurrentCount` is 0, so the count never goes above one. I still need to check how `_done` is constructed and what timeout callers use. A test should let one run's wait time out, let its `Execute` finish late, and then confirm the next call blocks until its own `Execute` completes and returns that run's JSON.